Message classes such as CompareXMLReq and CompareXMLResp, and many others in the PrireVio namespace, spell out their base class as XmlManagedMsg.CSMessageBase. We want them all to name the base simply as CSMessageBase, so the models no longer depend on that qualifier and stay consistent across the codebase.

Today CompareXMLReq and CompareXMLResp, like many sibling models (CreateCVFSS3BucketClone, VMDetails, NodeDetail, GetJobsOnStorageResp and others), derive from XmlManagedMsg.CSMessageBase by its qualified name. The inheritance line is the only thing that needs to change in each class. Fields, the XmlRoot element names such as CVModels_CompareXMLReq, and the DataContract attributes all stay as they are. I'll drop the prefix so each class derives from plain CSMessageBase, and do it the same way in every model file, including the partial CloudStorageResp and the multi-line base in GetDCPlanCIPolicy.

The unqualified name has to resolve to the intended base type from inside PrireVio. I still need to check whether CSMessageBase now lives in, or is imported into, that namespace, and whether another type with the same name could make the reference ambiguous. A build of the whole project is the main check, since any class I get wrong fails to compile. A serialization round-trip test on CompareXMLReq and CompareXMLResp should pin down that the root element names and field output have not changed.